The XML editor helper has two places that decide which start tag is "active" at the caret. GetActiveElementStartPath repeats that check inline instead of reusing the shared helper that GetActiveAttributeName, GetActiveElementText and the neighbouring lookup use. If one copy changes and the other does not, path-based completion could disagree with attribute and text lookups about whether the caret is inside a start tag. All these lookups should rest on one definition of an active start tag, and their behaviour should not change.

Right now GetActiveStartTag calls Scan, throws away the list of open element names it returns, and gives back the active tag only when it is a Start tag with a non-empty name. GetActiveElementStartPath needs that open list to build its path, so it cannot use the helper. It calls Scan itself and writes out the same three conditions again: active is not null, the kind is TagKind.Start, the name length is not zero. This duplication is the whole problem.

I considered having GetActiveElementStartPath call the helper and then call Scan a second time to get the list. That scans the text twice for every lookup and still ties the two calls together by convention only. A cleaner option is to have the helper return the open list through an out parameter and document it in the summary. The path method can then make a single call and test the result for null. The other callers (GetActiveAttributeName, GetActiveElementText and the method that checks QuotedAttribute and a preceding '/' before '>') discard the list with out _. Because the helper is private, those are the only call sites that need updating.

Edge case: Scan must still fill in the open list when the helper returns null, and the path method returns null before it reads that list, so nothing changes there. A test should check that GetActiveElementStartPath still returns null for an end tag, for a nameless "<", and when the caret is outside any tag. It should also check that it returns the same parent path as before when the caret is inside a nested start tag.